The step comments in GameAudioManager's Awake are numbered 1, 2, then 4, with no step 3. The numbering misleads anyone reading the volume setup into looking for a missing step. The comments should read cleanly without the broken sequence, and behavior must stay unchanged.

Awake does three things. It reads the saved volume from PlayerPrefs under VOLUME_KEY, defaulting to 1. It collects every AudioSource with FindObjectsOfType, including inactive ones. Then it loops over them. The comments above these steps are numbered "1.", "2." and "4.", so a step 3 looks like it was dropped, probably after a step was deleted or merged. I could renumber the last comment to "3.", but the numbers add nothing, since the code order already shows the sequence. Renumbering would also break again the next time a step moves. Dropping the numbers entirely matches the same cleanup I'm doing in SuperSmoothFollow.

I'll only strip the numeric prefixes. The Turkish wording, with its odd characters, stays exactly as it is, because re-encoding the file is a separate concern. No statements change, so there is nothing new to test. A quick check is enough: the scene still loads and the saved volume still applies to all sources.